Several test classes each verify an XML signature against the test certificate in their own way. The office-signing test checks the document element, and the token test checks the first "Signature" element. These checks are duplicated and inconsistent. We want one shared verification step that every test uses in the same way, so the checks stay aligned.

At present OfficeSigningTests builds a SignedXml, loads the document element and calls CheckSignature with Host.Certificate. TokenSigningTests takes the first element named "Signature", asserts that its parent is "CKyDTu", and then verifies that element. DossierTests has a private static AssertVerifies that loads the last Signature element in the XmlDsig namespace. So there are three copies with three different ways of picking the signature. For the dossier, which probably carries nested signatures, picking the last one matters. I will move the DossierTests version into the Host class, since every test already uses Host for the certificate, and have all three tests call it. The System.Security.Cryptography.Xml imports can then come out of the test files.

The office part's root is probably the Signature element itself, and the token document probably holds one signature. If so, choosing the last namespaced signature should find the same element as before. That needs a look, because a signature without the namespace would give an empty list and an out-of-range index. The token test keeps its "CKyDTu" parent check as a separate assertion. Host needs imports for System.Xml, System.Security.Cryptography.Xml and Xunit.